After RenbeRo has been started once, uninstalling it with `/remove` does not fully clear the install folder. The launch leaves a file behind that records the name of the normal profile. Setup then does not accept that folder as a place to install again. Removal should leave the default install folder empty of anything the installer or a launch created, while still keeping the user's drawings. Running setup again on the same folder should then work. This matters because remove-then-reinstall is the normal way to repair or upgrade.

Today the installer tests cover removal only on a fresh install. The existing test installs into the real default folder, `Root`, under the user's local application data. It runs `/remove` and checks that only `proje.dwg` survives. No test starts the installed program before removing it. So nothing covers the files a launch writes into the install folder, such as the `normal-profile-*.txt` file that keeps the normal profile's name. The removal code probably doesn't treat that file as its own, so it stays behind. The leftover folder is then not one setup will take again. I still need to look at the removal and install code to see exactly which check rejects it.

The fix belongs in the removal logic, which is in another file. It must recognise the per-launch profile files as installer-owned and delete them with the rest. The existing test still asserts that user drawings are kept, so I can't just wipe the whole folder. The rule has to stay "delete what we made, keep the rest". After removal, a launched-then-removed folder should be indistinguishable from a clean one, so `Install` succeeds on it.

For the test, I don't want to launch the program inside the real `Root`. That would touch the developer's actual local application data and could clash with the other Remove test that uses `Root`. Mono takes its local application data from `XDG_DATA_HOME`. So I'm giving the `Mono` helper an optional `data` argument that sets that variable on the child process. Then `/remove` sees a temporary folder as its default install location, and the check that it only removes the default folder still applies. A small `Installed` helper installs into `data/BS Muhendislik/RenbeRo`. A `Remove` helper runs `/remove` from inside that folder and stops once `RENBERO_INSTALL_1` disappears. That is the same done-predicate style the other message-box-ending jobs use.

I'm also changing how temp folders are shared. The static constructor currently deletes one fixed `kurulum-tests` directory. That is risky if two test processes run at once, because one would delete the other's working folders mid-run. A per-process GUID suffix on `Tmp` removes that need, so the constructor goes away. The cost is that old temp folders are no longer swept up automatically. That seems acceptable for test scratch space.

On edge cases: the install path contains a space ("BS Muhendislik"), so the `/remove` argument must be quoted. The test passes it wrapped in quotes on purpose. The launch is fed `CANCEL` and `QUIT` so it exits on its own without a done-predicate. `FirstStart()` runs first, presumably so the stub CAD is in a state where launching works. The removal must not fail just because the profile file exists, and it must handle more than one such file if several launches happened. The glob in the test allows for that.

The test should pin down three things. After a launch, at least one `normal-profile-*.txt` exists, which guards against the premise silently vanishing. After `/remove`, the install folder has no entries at all. Finally, calling `Install` on the same folder completes without throwing. That last step is the user-visible promise that setup takes the folder again.